The awards screen lists every award, but nothing shows which ones the player has actually earned: a row reads just "Clones: Clone a koi." whether or not it is unlocked. The game data the client loads does not keep the unlocked awards, and it does not track which were unlocked since the screen was last opened. Opening the screen therefore clears nothing. Players should see at a glance which awards they have, and opening the awards screen should clear the recently-unlocked set.

Today GameDataClass reads the player's collections, recently completed collections, awakens and decorations from the incoming JSON, but nothing about achievements. ResetAchievementsRecentlyUnlocked is an empty method. Its comment explains why: no award is marked new, so there is nothing to clear. The award rows on the list can't show unlocked state because the data behind them doesn't exist.

I'll read two string lists, "achievementsUnlocked" and "achievementsRecentlyUnlocked", in the constructor next to the other fields. Award ids are strings, so the existing ReadInts helper doesn't fit. I'll add a ReadStrings sibling that takes each node's Value, rather than parsing ids into ints. Both lists are exposed with private setters like the others. ResetAchievementsRecentlyUnlocked can then really clear the recent list, and the stale comment goes away. If the server omits a key, SimpleJSON probably gives an empty array, so the list is just empty. I still need to confirm that on the server side.

The award list's AwardData needs to look up its id in AchievementsUnlocked and append " (unlocked)" to its text when it finds it. The class summary should mention the marking as well.

The screen test should pin down three things. First, an unlocked award renders as "Clones: Clone a koi. (unlocked)". Second, a locked award, such as "Well Connected: Have 10 friends in the game.", has no suffix. Third, after the screen opens, AchievementsRecentlyUnlocked is empty. The existing check that no new-achievement info panel appears should stay.